Several local variables in the player character code have names that contradict what they hold, and readers get misled. The display cast in ShowMarketplaceDialog is named after a crosshair but is only used to check whether the purchase window is open. The score's item term is called "remaining items" although it is points per picked item. The endurance cap accumulates plain distances into a variable named as a squared distance, which needs a comment to explain. Rename these so each name says what the value is. Behaviour must not change.

Three names here say the wrong thing. In ShowMarketplaceDialog, Display is cast to CPlayerDisplay and stored as displayWithCrosshair. The only use of it is reading PurchaseWindowOpen, so displayWithPurchaseWindow fits. In the score calculation, remainingItems holds mPickedItems times 100. That is a point value, not a count of items left, so I'll call it itemPoints. That puts it next to remainingTime, which really is remaining time before it gets multiplied by 5.

The endurance cap is the case that misleads most. averageSqDistance adds up ( charData.mPosition - Position ).Length, which is the plain length, for each remote character that is alive. It then divides by the count and compares the result against 150. Someone already added a comment to say it isn't squared. That tells me the name is the real problem. I could switch to squared lengths to match the name, but that would change the 150 threshold and the gameplay with it. Renaming to averageDistance makes the code say what it does and lets me drop the comment. The comment explaining the 150 divisor and the 0.1 floor stays, because it still describes the code correctly.

These are pure renames inside local scopes. Nothing public changes, and no serialized field or reflection target is involved. The arithmetic, the clamp bounds, the 0.1f floor, the null check on the cast and the early zero for a failed run all stay exactly as they are. I need to catch every use of each name. The averaged distance appears in the loop, the division and the clamp, and one missed use would fail to compile rather than slip through silently. Nearby code gets the same kind of cleanup: a remote character lookup that was called enemy, and a malformed region label. Those are cosmetic too.

A test should fix the behaviour in place rather than the names. The score for difficulty 2, 1000 seconds and 3 items, which the comment gives as 2600, should stay the same. An average remote distance of 75 should still give a cap of 0.5, and 150 or more should still give 0.1. The marketplace should still stay closed when the purchase window is closed or the display isn't a CPlayerDisplay.